After the master data cannot be converted to MasterData.xml and the user dismisses the message, Elledex stops reading master data for the rest of the session. Once the path is corrected, later reads should load the master data normally, for example on closing the master data screen.

ReadMDB uses the isReadingMDB flag to keep a second call from starting while a load is still running. The flag is cleared at the end of the method, but the two early returns skip that reset. For the first one, the call that arrives while a load is running, that is correct, because the running load still owns the flag. The second one fires when the conversion fails. It shows the "Die Stammdaten konnten nicht ins XML-Format … konvertiert werden" message and then returns with the flag still set. From then on, every later ReadMDB probably takes the "already reading" exit and does nothing.

I clear the flag directly before that return. I am not restructuring the method into try/finally, because that would also reset the flag on the busy-guard return and wipe out the running load's claim. I also update the closing comment so it describes both early returns accurately. The test should make the conversion fail by giving no master data path, no local MasterData.xml and a null MDB, answer the dialog, restore the path, call ReadMDB(0), and assert that the users have been loaded.